The test suite copies the same small reflection helpers into class after class. These helpers read and write a component's serialized fields and find the screen UIManager holds for a screen class. The copies have drifted: some include public fields and some don't, and the names differ. Resetting leftover back-key hooks is also done two ways, by swapping in a fresh dictionary in the game-manager tests and by clearing it in place in the UI-manager tests. I want one shared set of helpers that every test class uses, including the game-manager tests, so scene wiring behaves the same everywhere.

Today GameManagerTests has a private static Set that writes an instance field by reflection, looking at both public and non-public members. It sets InitTutorial_ and SkipTutorial_ on the GameManager at boot and m_GoogleAnalytics on the GoogleAnalyticsManager. It reads m_GA with a separate inline GetField call that leaves out public fields. The constructor resets CrossPlatformInputManager's static clickEvents_ by assigning a new Dictionary<string, Action>. UIManagerTests instead clears the existing dictionary through IDictionary. PopupTests, LobbyTests, GpTests and FriendTests each keep their own Get/Set/Field/F variants, and the binding flags do not match across them.

The shared static Scene class is the natural home, since tests already use it to stand up scenes. I'm giving it Screen<T>, plus Get<T> and Set, which both search instance fields both public and non-public, plus a method that drops leftover back-key hooks. GameManagerTests then calls Scene.Set and Scene.Get<GoogleAnalyticsV4> and deletes its private Set. The other classes can import Scene with using static so their call sites stay short. I'm not keeping per-class wrappers, because that only moves the duplication around.

For the back-key reset, clearing in place works better than replacing the dictionary. Replacing it ties the test to the field's exact generic type. It would also leave stale any reference the input manager may have cached, though that still needs a look. Clearing through the non-generic IDictionary works whatever the value type is. The helper's comment should say why the reset exists at all: GameManager.OnDestroy keeps its hook when no UIManager is left or a loading screen is up, so hooks leak from earlier scenes.

One edge case is that the shared Field lookup includes public fields. For the LobbyTests and GpTests copies, which only looked at non-public fields, that widens the search. It only changes behaviour if a public field shares a name with the non-public one, which is unlikely. A missing field name still fails with a null FieldInfo, as it did before. No new tests are needed. The existing ones should pass unchanged: boot sets the tutorial flags, the analytics manager logs "Game/Car/Blaze/1" through m_GA, and the back-key test still sees an empty hook table at its start.